In the Utilities screen, both student transfer actions let the user pick the same database as source and destination. They then go ahead and run the transfer anyway, which can probably duplicate or mangle students in that database. The transfer should refuse with a clear message.

Each transfer handler works out sFromdbase and sTodbase from the database combo boxes, one of them from cmbDBase2.Text. It then shows txtWho, clears the shared counters or sStudents, and starts the batch. Nothing compares the two names first, so a same-to-same transfer runs in full. The cheapest fix is to check in each handler, right after both names are known and before any state is touched. It shows "Please choose two different databases" and exits. That way txtWho stays hidden and the counters are not reset.

I am also declaring sFromdbase, sTodbase and sStudents as form-level fields, so both handlers and their helpers share one set of values. I still need to check that nothing elsewhere declares them in a way that clashes. The comparison is a plain string equality, so names that differ only in case or path form would probably still get through. A test should choose the same entry in both combos for each direction and expect the message with no transfer, then choose two different ones and see it proceed.